The test names in MenuTests start with opaque prefixes like J1_, J2_, J15_ and J21_. They add noise and say nothing about the behaviour under test, and they make test output harder to read. Each test name should just state the behaviour it checks, consistent with the other test files.

Right now four facts in MenuTests carry a letter-and-number prefix before the descriptive part of the name: character creation, attribute tooltip hover, the intro dialogue flow, and the end menu score. The prefixes are probably leftovers from some earlier numbering scheme. They are not in order here (J1, J21, J2, J15), so they do not even sort the tests usefully. The rest of each name already reads as a sentence describing the behaviour, so the cleanest fix is to drop the prefix and keep everything else as is. I'll leave the method bodies alone, since only the names change.

Other test files already name tests without these prefixes, so I'll rename only these four, keeping the same rule. Before renaming, I need to check that nothing refers to these names by string, such as test filters, CI scripts or docs. xUnit discovers facts by attribute, so the renames should not change which tests run. The suite should simply pass unchanged under the new names. No new test is needed because no behaviour changes.